When a pickup number is looked up, the order status shown can be left over from an earlier lookup. This happens when the new order has no goods or has a status not covered by the mapping. A lookup should never show another order's status. For such orders the status should be blank.

After GetGoodsOrderInfo(TakeNo) returns a non-null GoodOrderInfoModel, the view model sets OrderStatus only inside the switch on the first item's GoodsStatus. That switch runs only when GoodsList is non-null and non-empty. An empty or null list skips the switch entirely, and an unlisted status hits the default branch, which does nothing. In both cases OrderStatus keeps whatever the previous lookup set. The comment on the default branch even says so, so a user can see "已退货" or "下单失败" for an order that is neither.

The simplest fix is to reset OrderStatus to null as soon as a non-null order comes back, before the list check. That one reset covers both the empty-list case and the default branch, so I don't need to add assignments in several branches. Then I update the default comment to say the status is left cleared. I'm leaving the path where GoodOrderInfoModel is null alone. A test should look up an order with a known status, then one with an empty goods list, then one with an unmapped status, and check that OrderStatus is null after each of the last two.